The query editor only works against Analysis Services cubes with MDX. Users also want to open a tab on a SQL Server database, run plain SQL in it and see the results in the same grid. They want a running query of either kind to be stoppable from the UI, and saved files to get the extension that fits the language. Today a long MDX query cannot be cancelled.

Today MDXQuery derives from Query and carries its own RunQueryAsync, which builds a cold Task over RunQuery, attaches a continuation that disposes the task, and then starts it. RunQuery creates its AdomdCommand as a local, so nothing outside the method can reach the command while ExecuteCellSet is blocking. To add SQL tabs without the views special-casing each type, I make Query abstract, with QueryType, SaveFileExtension, RunQueryAsync and StopQuery as the members both kinds must supply. MDXQuery then overrides them: it reports SourceType.SourceOLAP and "*.mdx", and its RunQueryAsync becomes an override. A new SqlQuery reports SourceSQL and "*.sql", loads a SqlDataReader into a DataTable, and keeps its SqlCommand in a field. The code that picks the syntax markup, the save filter and the run and stop commands probably needs a look so it goes through these members.

For stopping, I promote the command to a field, assign it in RunQuery, and have StopQuery call Cancel only when it is non-null. That way a stop before the first run does nothing. A stop after a run finished cancels a command that is already done, which is probably harmless, but I want to check that. The field is written on the worker thread and read from the UI thread, so there is a small race when the two happen at nearly the same moment. Tests should pin down that QueryType and SaveFileExtension match each subclass, that StopQuery is a no-op before any run, and that cancelling a long query makes the task end in a fault instead of hanging.